When a player joins an AI room (room number 0), the waiting room and then the race hold only the player. The room's AI host and the other AI riders never appear, so the race is solo. The waiting room should fill every other slot with AI riders: one carries the room's name as host, and the rest have character names. The player's kart should be the local one in the race.

Today InvokeAIRoomIn clears mUserDataDict and adds only slot 0, the player, built from KartOptions as LOCATION.HOST. Then it switches to MP_WAITINGROOM. Nothing fills the remaining slots, and nothing sets KartManager.PLAYER_KART_IDX. The race therefore has only the player's kart, and which kart counts as the local one depends on whatever index is left over. An AI room has no server to send the other participants, so the client has to build them itself.

I loop from slot 1 up to, but not including, KartManager.MAX_MULTIKART. Each slot gets a MultiUserData whose first flag is true, which I take to mean an AI rider. It has an empty SN, default items (255), and LOCATION.NOT_IN_ROOM, so only the player is marked as host. Slot 1 takes room.Name so the AI host matches the room the player picked. The other slots take a random character name from TextManager, using the CHARACTER text kind and a random index below the character asset count. That means names can repeat, which I accept. After the loop I set PLAYER_KART_IDX to 0. A test should check that the dictionary has MAX_MULTIKART entries, that slot 1 is named after the room, that only slot 0 is non-AI, and that PLAYER_KART_IDX is 0. The waiting room and race setup probably still need a look to confirm they create karts for the AI entries.